The UI tests repeat the same three steps whenever they check an entry on the Search tab: switch to the first tab, pick the category, pick the app. Raising protected events like OnClick, OnTick or OnDoubleClick is also done in several inconsistent ways, including inline reflection and a private copy in one test class. I want one shared way to do each of these, so the tests read clearly and stay consistent.

Right now the Ui helper class has Click, which only reaches Control.OnClick through reflection. One test class has its own private Raise(object, string) that calls any non-public instance method by name with EventArgs.Empty. Another test calls OnDoubleClick on a ListBox through an inline typeof(Control).GetMethod call. I'll move that general Raise into Ui as a public method and drop Click. Raise looks up the method on the runtime type, so it also works for a Timer's OnTick and a NotifyIcon's OnDoubleClick, which are not Controls. The Label clicks become Raise(label, "OnClick"). The private copy and the now-unused System.Reflection import go away.

The Search-tab sequence of Tab(f, 0) and two Pick calls on cboSearchCat and cboSearchApp shows up in several tests, so I'll wrap it in a LookUp(Form1, cat, app) helper. Pick and Tab stay as they are. The tests should behave exactly as before, with the same assertions still passing on the search labels and text boxes.